Two production-tool reads in this serial class give wrong results. The SD card read goes on to parse whenever either "OK" or "+SDCARD:" shows up in the reply. When the "+SDCARD:" marker is missing, it slices from a bogus index. The key-test count over the SSH output tallies every pass whenever the combined output contains "1", "restore" or "wps". Both should reflect the device's real state.

In the SD card read I take index1 for Global.RESULT_OK and index2 for "+SDCARD:", and the guard is an OR. If only OK is present, index2 is -1, and the Substring starts at index2 plus the marker length, which is not a real position. The existing comment already says both "+SDCARD:" and SPEC_OUTPUTBUFF are assumed present. So I'm making the guard an AND and narrowing the comment to the one assumption left: SPEC_OUTPUTBUFF must follow "+SDCARD:", or the second Substring throws when index3 is -1. I'm not adding that check now. A test should feed a reply holding OK with no "+SDCARD:" and expect the parse to be skipped.

In the key test, commonResult has "\r\n" replaced with ";" and is then split on ':' into temp. The loop checks commonResult itself on every pass. So count ends up either zero or temp.Length, and the comment admits the pieces only set the number of passes. I'm checking temp[i] instead, so each segment counts once when it holds "1", "restore" or "wps". The stale comment goes. A test should give output where only some segments match and check the count equals those segments.